The menu screens start UI sounds with bare numbers: PlaySound(0) for a button press, PlaySound(1) for moving the selection, PlaySound(6) for a refused choice. Nobody reading the plane-selection screen can tell which sound is meant without finding the sound list, and a reordered sound list would quietly play the wrong effect. Every UI screen should refer to its sounds by a readable name. The sounds players actually hear must not change on this screen or any other, including the trial-mode refusal and the wrap-around navigation.

On this plane-model screen, each step of the selection plays sound 1. That happens whether it moves up or down and whether it steps or wraps from the last model to the first and back. Pressing Back or B plays sound 0, starts the fade and sets ExitMessage to ExitToTitleRequested. Confirming plays sound 6 when the trial branch refuses the chosen model and keeps the screen open. Otherwise it plays sound 0, starts the fade and sets WizardPlaneSelectionFinished. The numbers are indices into whatever order the sound system loaded its effects in. The meaning lives only in that ordering, and each screen repeats it.

The same literals appear in the other plane-select screen, in the location/difficulty wizard and in the awards screen, so I want one named enumeration used everywhere. I'll use Sounds.ButtonClick for 0, Sounds.Blip for 1 and Sounds.BadBeeps for 6. PlaySound takes an int, so each call casts with (int). Changing PlaySound to accept the enum directly would be cleaner at call sites. It would also touch the sound system's signature and every caller at once. Casting keeps this a pure readability change with no change to the interface.

Behaviour must stay identical. That depends on the enum's underlying values matching the current indices exactly: ButtonClick must be 0, Blip 1 and BadBeeps 6. It also depends on the enum order matching the order the sound effects are loaded in. I still need to check the loading code against the enum rather than assume they agree. I'm not touching anything else in these branches: not ThumbstickTimer, not the fade timers, not the callbacks, not the trial condition. Any remaining bare PlaySound literals in files beyond the four I'm editing should get the same treatment, so nothing mixes the two styles.

A test should confirm that each enum member has the integer value of the literal it replaces. It should also drive this screen's input and check which index reaches the sound system. Stepping and wrapping in both directions should give 1. Back and B should give 0. A refused confirm should give 6, and an accepted confirm should give 0, with the messages and fade state unchanged.